Spine units fire bullets whose flight time ignores the animator's timeScale, so at any speed other than 1 the bullet lands out of step with the hit. Also, the ElemF unit's approach-position code checks a side value the PlayerSide enum doesn't have, which breaks the build. Both should work.

In UnitViewSpine, moveForwardDuration and moveBackwardDuration take the gap between two animation times and divide it by animator.timeScale, which turns animation time into real time. bulletMoveDuration is worked out from hitMaxTime - startBulletTime without that division, and a comment even calls out the difference. HandleEvent uses bulletMoveDuration for the bullet tween, so a sped-up animator reaches the hit before the bullet arrives, and a slowed one does the reverse. I'll divide it by timeScale the same way as the move durations and drop the comment that describes the old behaviour. A timeScale of zero would break this just as it already breaks the move durations, so I'm not adding a special case. A test should set timeScale to something like 2 and check that the bullet duration equals (hitMaxTime - startBulletTime) / 2.

In UnitViewSpineElemF, the stop position compares side to PlayerSide.Bottom, but PlayerSide only has Player and Enemy. The comment says the bottom side stops left of the target, and that side is the player's, so the check should be PlayerSide.Player. A test should check that a Player-side unit ends at targetPosition.x - visualPositionCorrection and an Enemy-side unit ends on the right of the target.